The card-move tests and the hint tests each keep a private helper that pads a tableau pile, given only by its top cards, out to a full pile: 6 cards for piles 1-4, 5 for piles 5-10. The two helpers disagree: one fills with 2♥ and the other with 2♠, and one needs the pile size passed in. Every test that sets up a deal has to wrap its piles by hand. I want the shared deal setup to accept piles given by their top cards and fill in the rest, so tests can list piles plainly and agree on the filler card.

Today the card-move tests call Game.Deal through a local Layout helper. Layout splits each pile string on spaces, dropping empty entries, and inserts 2♥ at the bottom until the pile holds 6 cards for the first four piles or 5 for the rest. The hint layout tests have their own Top helper for the same job. Top fills with 2♠, defaults to 6 cards, and needs 5 passed by hand for later piles. Game.Deal's summary already says missing cards are 2♥. It treats each pile as a full bottom-first list, though, so callers have to do the padding themselves.

This calls for one rule in one place. I'm moving the padding into Game.Deal itself. Before any replay, it maps each given pile: split on spaces, dropping empty entries, and prepend Enumerable.Repeat("2♥", ...) up to 6 or 5 depending on the index. I'll also update the summary so it says a pile given by its top cards has 2♥s under it. I could keep a shared Layout-style helper in the Game class instead, but every caller would still have to remember to wrap its piles. Doing it inside Deal makes the short form the normal way to write a deal.

Some edge cases need care. I use Math.Max(0, ...) so a pile already at or over its size is left as is. A full pile such as "A♠ 2♠ 3♠ 4♠ 5♠" on pile 5 passes through unchanged, and callers that already give full piles keep working. An empty string splits to nothing and becomes a whole pile of 2♥. That matches what Layout did for the empty entries in DealRowGivesEveryPileACardUnlessRestrictedWithEmptyPile. For the hint test that passes "" for piles 1-4, it probably matches what Deal already treated as missing cards. Piles past the end of the array are not touched by the mapping, so whatever Deal already does for them stays. The index-based size follows the same i < 4 rule Layout used, so a pile on a given index gets the same count as before.

The card-move tests then drop Layout and pass plain arrays to Game.Deal, including the shared FinishRun setup and the unrestricted-undo case. The padding is identical, so their assertions should hold as they are, for example "## ## ## ## 9♠" for pile 1 after a tap. The hint tests drop Top the same way, which changes their hidden filler from 2♠ to 2♥. Most of those piles only expose their top cards, but I still need to check that no hint or revealed card in those tests relied on a 2♠ underneath. A 2♠ under a 3♠ would be a move where a 2♥ is not in FourSuits mode, for instance. The "5♠" pile on index 4 no longer needs the explicit 5, because the index now gives the size.

The Settle rework in the host, which stops after the first quiet frame instead of waiting for two in a row, travels with this. It is separate from the padding. I'll keep the two reasoned about independently and not let the test edits hide a timing change.

For tests, the existing suites should pin this down. Every card-move assertion on face-down counts ("## ## ## ## ## 9♠ 8♠" and the like) checks that Deal pads to exactly 6 or 5. The empty-pile deal-row test checks that a full pile given on pile 10 passes through unchanged and can then be emptied by taps. The hint tests check that the switch to 2♥ filler leaves the hint counts and targets as before.